The two buttons on the main form that commit or discard edits are wired backwards. Button 5 discards changes and Button 6 saves them, in both the general edit screens and the bind editing screen. Users expect Button 5 to save and Button 6 to cancel, and pressing the wrong one loses their edits or commits changes they meant to abandon.

Button_5_Activate and Button_6_Activate both branch on Class5.short_116. Values below 7 are one mode and exactly 11 is the bind mode. Today Button_5 calls mCancelChange_Click or CancelBindChanges, and Button_6 calls mSaveChange_Click or SaveBindChanges. So the save and cancel roles are crossed in both modes. The simplest fix is to swap the handler calls between the two Activate subs and keep the branching on short_116 as it is. Button_5 keeps its If/ElseIf and Button_6 keeps its Select Case, so the same values still reach each handler, and any other value still does nothing. I also want to check that the button captions and any keyboard bindings match the new roles.

A test should pin down four cases. With short_116 below 7, Button_5 saves and Button_6 cancels. With short_116 at 11, Button_5 calls SaveBindChanges and Button_6 calls CancelBindChanges. Values such as 7 through 10 should still trigger nothing.